The local variable that holds the decoded bumper bitmask in the sensor-state update is named as if it only describes the front sensor. It actually drives all four bumper indicators: left, right, front and rear. That name misleads anyone reading or changing the indicator logic. It invites mistakes such as treating the other bits as unrelated, or adding a separate variable for the other sides. Give it a name that matches what it holds. The UI behaviour must stay exactly the same.

Right now the code takes entry 0 of GlobalVariables.RobotState.Robot_sensors_state, casts it to int and passes it through GlobalFunctions.dec_to_bitmap. It stores the result as a List<bool> called front_sensor_bit_map. That one list then sets Left_bumper_color, Right_bumper_color, Front_bumper_color and Rear_bumper_color from positions 0 through 3. The comment above it already says entry 0 is a bitmask covering all four bumper sides. The only problem is the variable name, which says "front" when the data is the whole bumper set.

I'm renaming it to bumper_sensor_bit_map, following the existing bumper naming in the *_bumper_color properties. It's a local, so every reference is inside this block: the declaration and the eight uses in the four conditionals. I could split it into per-side variables or pull the color choice into a helper. That would mean rewriting logic that already works, and it isn't what was asked. The Count guards stay exactly as they are, so a short bitmap still leaves the missing sides white instead of throwing. The "#FF0071BC" and "#FFFFFFFF" values are also unchanged. Entry 1, the wire indicator enum handled just below, is a separate value and stays as it is.

Nothing else should need changing because the name isn't visible outside this method. A quick search for front_sensor_bit_map elsewhere in the project is still worth doing. For tests, behaviour has to match before and after. A value of 5 should light left and front, assuming dec_to_bitmap lists the lowest bit first. A value of 0 should leave all four white. A bitmap shorter than four entries should leave the missing sides inactive.